The network access mode attribute no longer builds now that the driver uses the DeviceDriverAccess types in place of the old DevDriverLib basic types. It still uses the old spellings for the online/offline index, the SDK message box button group and buttons, the enum attribute slot and the inactive-item flag. It should build against the new types and keep its behaviour. Online, it should still watch the instrument list, and switching from open to whitelist mode should still ask for OK/Cancel and list the devices outside the whitelist. The enum-based value check should read the same item flags as before.

This attribute does three things that depend on shared types. It starts and stops observing the online instrument list when it lives in the online copy. When the value is set online and it goes from open to whitelist, it shows a confirmation dialog. And it checks a new value against the enum items of its own TLO. Each of these still uses the old vocabulary. It compares OnOffline against eOnOfflineIdx.OnLine and passes eOnOfflineIdx.OffLine to GetItem_Flags. It passes okCancel and ok for the message box. It finds the enum attribute through TLOKind.Enum and tests items with CdevEnums.FlagsEnumeration.PF_ENUM_INACTIVE. The project has dropped its alias to DevDriverLib.BasicTypes, and the other files now use the DeviceDriverAccess names. So this file has to follow.

The fix is a rename, not a redesign. The online index becomes eOnOfflineIdx.online and the offline index eOnOfflineIdx.Offline. I use these same members in the call to GetAttrVarValue that fetches the online instrument list, so the observe and stop-observe pair still lines up. The message box takes enumSDKMsgButtons_OkCancel as the button group and enumSDKMsgBtn_Ok as the default. I compare the result against enumSDKMsgBtn_Ok so that only OK lets the value through, as before. I could add a local alias to bring back the old names. I would rather not, because the rest of the driver has moved to the new names and a shim here would hide the mismatch.

The enum lookup needs more care. The attribute id is built by CDataBase.TLOAttrTypeId2AttrId from the TLO id and a slot number. CAttrVarEnums registers itself under Functions.eAttrVariable.Enums. So that member, cast to an integer, is the right slot, and not some TLO-kind value. If I picked the wrong slot, GetAttrUnsafe would return something that is not a CAttrVarEnums. The "as" cast would then give null, and every value that converts would quietly pass. The flag test now uses tListItemFlags.it_flags_Disabled, because GetItem_Flags returns Types.tListItemFlags and not a raw uint. The uint cast has to go as well.

Edge cases stay as they are. With no enum table every converted value is still accepted. StopObserve still assumes StartObserve ran online first, as its comment warns. The flag comparison keeps the sense it had before: bRes is set when the disabled bit is present. I am not changing that meaning here. Still, it looks backwards for a validity check and deserves a separate look. The overload GetItem_Flags(index, driver, onOffline) that I call ignores its last two arguments, so passing eOnOfflineIdx.Offline matters only for readability.

Other places probably need the same treatment. Any attribute class that still compares against OnLine or OffLine, or uses the old message box and flag names, will fail in the same way. I also need to check that enumTLO.var_instrument_item_list and the two network access mode enum values still resolve through DataBase. And the label and confirmation text must stay byte for byte the same, since the translations live inside it.

For tests, I would pin these down. An online instance observes the instrument list on start and releases it on stop. An offline instance touches neither. Only the open-to-whitelist change while online opens the dialog. Cancel keeps the old value and OK applies the new one. The validity check picks up the enum table of its own TLO and reads its item flags. A value that matches no item leaves the result unchanged.